The HTML tag count, 94, is hard-coded as a bare literal all over the code: the tag-item array in the URL info class, its indexer bounds, the checkbox arrays, the save and load loops, the CSV export and the edit counters. If the tag list changes, every copy has to be found and updated by hand, and one missed copy breaks index ranges or saved data. The count should be defined once and used everywhere.

Right now _tagItem is sized with new string[94]. The indexer getter returns null when i >= 94, and the setter writes only when 0 <= i < 94. The count property returns the same literal, and many form, compare and CSV loops run up to 94 on their own. Nothing ties these copies to CstTag, which already supplies the Start, End and Id tables the compare and header loops index. I want a single Num on CstTag that every user reads. The count property could serve as the source instead, but CstTag already owns the tag tables, so putting the count there keeps the data and its size together. Files that do not import WCat_Comm yet need a using added.

The setter's switch still uses literal case numbers from 0 to 93, and each case has to match the slot its named property uses. So Num must equal the size of CstTag's Item tables and of the cBoxHtml initializer, which lists 94 checkboxes. A test should check that Num is 94 and equals the length of each CstTag Item array. It should also check that the indexer returns null at Num and that a set at Num changes nothing.